The game tests cover only a few paths, so much of the gameplay loop can break without any test failing. That includes people drowning and coming back elsewhere, the off-screen indicators, crashing into the sea, collecting coins, the end-of-round screen with coin banking and per-difficulty high scores, and pause/resume including the app going to the background. I want end-to-end tests for each of these. They should be driven through the existing play harness the way a player would experience them, so regressions in these behaviours are caught.

The test class already drives the game through the Play harness. It has helpers like ToGame, Pick, ToShip, Hover, Do with scripted commands ("wait", "click", "show"), and Field for reading or setting private fields. The existing tests stop at picking up and saving a person. I want five more scenario tests in the same style. They check visible output such as shown text, button labels and "sound:" lines, plus a few internal fields where nothing is visible. I am adding tests only. If any fail, the fix belongs in the gameplay code, and I still need to check that.

For drowning, waiting out the full drown timer through Do is too slow and fragile. Instead I read drownTimer, confirm it drops after a second, then force it to 0.05 so the person drowns within 0.2 seconds. I assert the object goes inactive and has sunk or moved. After a few seconds it should be active again at a different x, with the timer back near 40; I compare the ratio to one decimal so small ticks don't matter. I also check the IndicatorBar is on screen from the start. After that I pick someone up and hover 12 units right of the ship. The ship's ourIndicator should then be active, because the ship is off screen and the player needs to find it.

For the crash, I pick someone up and hover down to y −3.5. Within 0.1 seconds I expect a splash sound. The chopper should be back at the SpawnPoint x and the passenger unparented, so the player is no longer at capacity. Eight seconds later the person should be active and rendered again. That pins that a crash returns passengers to the sea instead of losing them.

For coins, I take the first object tagged "Coin" and fly to its position. I expect a coin sound, the coin destroyed (Unity's bool conversion makes Assert.False work on a destroyed object), and a "Burst(Clone)" effect that is gone after a second. Rather than waiting out the round, I set gameTimer to 0.5 and wait a second. The end screen should read "Coins Earned: 1".

The end-of-round test starts with 5 banked coins and rescues one person. At time-up I expect "Coins Earned: 10", "New High Score!", "High Score: 1", a report to HIGHSCORE_EASY, the highscore sound, a Retry button, and the Unlocks total at 15, so the earnings are banked. Then I retry, wait out the countdown and let time run out again. This time I expect "Last: 0", the old high score kept, and the gameover sound instead. The main menu should show "Current High Score: 1". PlayerPrefs "HighScore1" should stay 0, which probably means an easy-mode score must not leak into another difficulty's slot.

For pause, clicking Pause should swap the button to Resume. Waiting three seconds should leave "Time Left: 1:29" unchanged. Resume should bring Pause back with timeScale 1. The "away" command, which simulates going to the background, should pause the game with timeScale 0. Retry from there should show the "3" countdown. The edge cases I care about are the timer not running while paused and the game pausing itself when focus is lost.